The auto-shooter and nearby gameplay scripts use cryptic local names such as p, LayerMask0, exTool, newList, can and ei. This makes aiming and visibility logic hard to read and easy to misread. Rename them to say what they hold, without changing how the turret aims, fires or checks line of sight.

In PKAutoShooter's update path, the target's world position sits in a local called p. It is then flattened to the turret's own height and passed to RotateToDirection, so the turret only yaws. In the sight check, the combined mask of the PKBullet, EnemyBullet and PlayerBullet layers is called LayerMask0. That name reads like a Unity type and hides the fact that the mask is inverted into layerMask so bullets do not block the raycast. I'll rename them to targetPosition and bulletLayers, which say what each value is.

This is a pure rename. Adding helper methods or reworking the mask expression is tempting, but it would widen the change beyond readability. The same one-letter pattern shows up in PKCrown.Create, TankController.GetAimPoint, the respawn code and PKStartPoint, so I'm renaming those together for consistency. In PKStartPoint that includes the comments that mention newList, so they stay accurate. Since the behaviour should be identical, a compile plus a quick play check is enough: the turret still yaws toward targets, and the sight raycast still passes through bullet layers.